The menu's top bar shows fuel only as a count against the maximum, such as 7/10. When the tank is not full, players cannot see how long it is until the next free unit, so they cannot tell when they can race again. The bar should show that countdown whenever fuel is below maximum and hide it when the tank is full, including right after a refill.

Today InfoBar's refresh, which runs on PlayerData's change event, writes cash, gold, the fuel count as Fuel/MaxFuel, and the level into their TextMeshes. It has nothing about the refill timer. FreeFuelTimer owns that timing, but its reload interval is private and it offers no way to ask for the seconds remaining. So I am giving FreeFuelTimer a static accessor that reads the stored start date and works out the time left against its synced clock, with the interval made public. That keeps the clock logic in one place and out of the UI.

The bar gets a fuelCountdown field. In the same refresh it is shown only when PlayerData.IsFuelFull() is false, and it is fed the seconds left and the interval. Driving it from the refresh means a refill hides it at once. A few cases need care. With no start date stored, the remaining time should be a whole interval. It should never go below zero. The accessor depends on the timer instance existing.

The prefab needs the countdown wired in. A test should start the timer 25 minutes in the past with fuel spent and check the displayed minutes and seconds. It should then refill and check that the countdown is inactive.